When I save a contact, the home and business addresses come back with the postal code and the country swapped: the ZIP shows up in the country field and the country in the postal code field. Contacts should keep each value where it was typed. Also, when the session has expired, this page should send the user to the logout page under its proper name, Logout.aspx, as the other pages do.

When the form is submitted, this page builds the contact from Request.Form and calls contact.setAddress twice, once with the "Home-" prefix and once with "Business-". After street, city and state, it passes txtHomePostalCode and then txtHomeCountry, and the business call follows the same order. The swapped fields suggest that setAddress expects the country before the postal code. I still need to confirm that against its declaration. If so, every saved address stores the two values in each other's slots. The fix belongs at the call site: swap the last two arguments in both calls. Changing the parameter order of setAddress instead would break its other callers and whatever reads the stored fields. Both calls need the fix, and the prefixes stay the same.

Separately, the empty-session check in Page_Load transfers to "logout.aspx". Other pages are switching to "Logout.aspx", so I'll match that casing here too, to keep the target consistent with the real page name. A useful test saves a contact with distinct postal code and country values for both home and business, then reads the contact back and checks each value is in the right field.